When loading several DICOM pieces to stitch, the first selected file is read from disk a second time just to get its pixel size. This is redundant work on possibly large files. Loading should read each file only once and still take the pixel size from the first file.

Right now the loop opens every selected file with DicomFile.Open, turns its dataset into a DicomImage at frame 0, and converts that to an Emgu ushort image. After the loop, the code opens dlg.FileNames[0] all over again only to hand its dataset to ReadPixelSize. So the first file gets parsed twice. DicomObj is still built from the file name, and I'll leave that as it is for now. I plan to hold on to the first dataset while the loop runs and hand it to ReadPixelSize. A local `first`, set through null-coalescing on the first pass, keeps the loop simple and avoids a special case for index zero.

Edge cases: if there is any file, `first` is set before ReadPixelSize runs. If opening or converting throws, control goes to the existing catch before `first` is used. So I expect the pixel size to match what reopening the file gave before. A test should load two or more files with different pixel spacing and check that pixelsize comes from the first selected file. It should also check that the pieces list still holds one image per file, in order.